When a clerk has starred a pending incoming document, its row in the unprocessed incoming list should show a working star image. The star icon probably does not load today. Other site images that tests currently create themselves, such as the release stamp, should also be served by the site.

In the pending list at /VBDen/VBChuaXuLy.aspx, each row carries its key in data-keys. A document the user has marked gets an input of type image whose src points at a star picture. If that picture is not part of the site, the browser shows a broken button even though the marking logic works. Some tests also write DauPhatHanh.png into Uploads before they run, which hides whether the site actually provides it. I want these images to come with the site, so those test setups stop writing the stamp file.

The test seeds a document with chuyenvien in both danhsachnguoichuaxuly and vanbandanhdau, in the semicolon forms the list expects. It searches by a unique trích yếu and finds the row whose data-keys matches the Id. It asserts that src is exactly /images/star-lit4.png, then fetches that path and requires a 200 response whose body contains IHDR, so a real PNG is served rather than an error page.